When the application runs in local (offline) mode, the login fields for account, code, ID and short name are often empty. This happens because they are only filled in during an online login. A few getter helpers already fall back to the values saved from the last online login. Any code that reads the static properties directly gets blank strings, and LoginID has no fallback at all. Every reader of these four login values should see the same result. That result is this session's value if one is set, and otherwise the value saved from the last online login.

Right now LoginAccount, LoginCode, LoginID and LoginShort are plain auto-properties. The fallback to the last saved login lives only in GetLoginCode, GetLoginAccount and GetLoginShort. Each of these checks string.IsNullOrWhiteSpace on the property and calls GetSysparmKeyValue(0, ...) with the matching LAST_LOGIN_* constant. Any caller that reads the property itself skips that logic. LoginID has no getter helper at all, so after a local login it is simply empty. The fallback sits in the wrong layer, so behaviour depends on which access path a caller happens to use.

I'll move the fallback into the property getters, using private backing fields m_LoginAccount, m_LoginCode, m_LoginID and m_LoginShort. I could instead add a GetLoginID helper and change every direct property read to use the helpers. That needs edits across the project and leaves the trap in place for future code. Putting the logic in the getter makes the property itself correct. The existing helpers then shrink to returning the property, and their behaviour stays the same. LoginID needs Constants.LAST_LOGIN_ID. I still need to check that this constant exists and that the online login path saves it, the same way it probably saves the other three.

Edge cases: the check is IsNullOrWhiteSpace, so setting a property to whitespace still reads back the saved value. That matches what the helpers did before. Every read of an unset property now calls GetSysparmKeyValue, so I should look for hot loops that read these values. Code that writes the properties and reads them back expecting null will now get the saved value. Tests should check three things for each of the four properties. With the property unset, it returns the stored LAST_LOGIN_* value. With it set, the set value wins over the stored one. Whitespace counts as unset.